In Ceres's area (CeresFind), the station's protective sphere sits right around where the player comes in, so its warning fires as soon as the player arrives, on top of the tutorial captain's closing dialog. The Situla, where Lost souls is completed, also lies far off to the side, well outside the close view the area opens with. The station should be somewhere ahead for the player to fly to later, and the Situla should be near the player's ship and within reach.

WireCeresFind currently puts "Trade Station Khaos", which carries CeresFindStationProtection, at (0, 0, -200), around the player's entry point. Any ship entering the area therefore starts inside the sphere and gets the "protective sphere" notice while CeresFindStart and the captain's dialog are still running. The Situla is placed at (500, 0, 0). Since CeresFindStart brings the camera close to the player's ship, that point is probably off screen, so sending the ship there takes panning instead of a simple click.

I'll move the station to (0, 0, 2500), well ahead of the entry, so its sphere is somewhere to fly to rather than something the player starts inside. I'll move the Situla to (150, 0, -100), near the player's ship and the captain's Romulus at (100, 0, -300), so it can be clicked from the opening view. I'm keeping the station's object name and the Lost souls wiring (Destination trigger, StoryMission) as they are. The comments on CeresFind that say "around the player's entry" and "at the entry" need updating to match.

Tests have to follow. The story test should stop expecting the sphere warning on arrival. It should still check that the captain's answer completes First Steps and opens Lost souls, and that sending the ship to the Situla completes it, which likely needs EncounterMap's log included. Host-input tests that enter Ceres should answer the captain first. Their click-to-move point should fall inside the closer camera's view. Separately, the arrow prefab that MissionScript uses on the map has to exist once a mission is active, so that probably needs registering where the map scene is built.